While a bond check is running, the checker window barely responds. Pressing Back does not stop the work: the check keeps going in the background until every draw has been compared, and with a big locker and many draws that takes a long time. The progress bars also usually end short of full even when the check has finished. Back should stop a running check promptly, the window should stay responsive to input while it works, and all four bars should read full once the check is done, so the user can see it has finished.

Right now Worker_DoWork walks lockers, categories, numbers and draws, and calls Worker.ReportProgress once for every draw of every number. Each report queues a message for the UI thread. With a locker of thousands of bonds and hundreds of draws, that is a flood of messages, and the form cannot handle input until they drain, Back's click included. BackButton_Click only calls Me.Close(). Nothing tells the worker to stop, so it runs to the end. Worker_RunWorkerCompleted already returns early when the form is disposed, which is why closing mid-run does not crash, but the work itself is wasted.

I'll fix the flood by limiting reports by time rather than by count. A Stopwatch started before the loops lets me skip reporting until at least 50 ms have passed, then report and restart it. Reporting every Nth draw would also work, but the right N depends on how fast the machine and the data are, and a time limit does not. The rows in ReportRows are still gathered on every draw. Only the bar update is skipped.

For cancelling, Back will call Worker.CancelAsync() before closing, and the inner draw loop will check Worker.CancellationPending, set e.Cancel and return. Checking once per draw is fine-grained enough and costs almost nothing. I need to make sure the Worker is set up with WorkerSupportsCancellation turned on, because CancelAsync throws otherwise. That still needs a look where the Worker is created. If Back is pressed when no check is running, CancelAsync should do nothing. The completed handler sees the form is disposed and returns, so the partial rows are dropped, which is what I want.

Throttling has a side effect. A short check may never report at all, and the last report before the end is usually stale. The bars were probably never reaching their maximum anyway, because Percent is computed from the current index, which is always below the count. So at the start of Worker_RunWorkerCompleted, right after the IsDisposed guard, I'll set all four bars (LockersProgressBar, CategoriesProgressBar, NumbersProgressBar, DrawProgressBar) to their Maximum. That happens whether the check succeeded or hit an error. I'll also update the doc comments to mention Back cancelling and the bars being filled.

For tests, an existing check that completes should also assert that every bar reads 100 at the end. A new test should build a workload large enough to still be running when Back is pressed: many draws with many winners each, and a locker of a few thousand bonds. It should wait until the worker is busy, invoke BackButton_Click, pump messages until the worker stops, and assert that RunWorkerCompleted saw Cancelled set to true.